The sales screen's view model no longer lines up with the command and pricing-verdict vocabulary the rest of the till uses. Several commands had more than one name for the same action (for example, separate spellings for choosing or changing the customer, or for looking up a product), and the line-pricing verdicts have been regrouped. The view model still uses the old names, so it falls out of step with its neighbours. I want it to speak the consolidated vocabulary, with toolbar, capture-refusal, basket-ending and refused-row toast behaviour unchanged.

Right now the view model keeps several static sets of `SalesCommand` values. One is a set whose head starts with `FindProduct` and `ChangeUnit` and then lists `Pay`, `Discount`, `DiscountBasket`, `ChooseCustomer` and `ToggleFulfilment`. Another is `RefusedWhileCapturing`, which lists `ProductLookup`, `ExchangeReturns`, `ChangeCustomer`, `RemoveLine`, `ClearCart` and others. There is also the `ExchangeToolbarOrder` array and `BasketEndingCommands`, which holds `ClearCart`, `Retrieve`, `Report`, `Products` and `CustomerAccount`. Beside these, a switch maps `LinePricingVerdict` values to refused-row toast keys, and `BoundaryLimit` and `StepMismatch` share the quantity toast.

The command enum is being tidied so each action has one name. The pairs `ChooseCustomer`/`ChangeCustomer`/`Customer` and `ProductLookup`/`FindProduct`/`ProductDetails` were synonyms, and that made it easy to put the "wrong" one in a set and have a check quietly miss. I am mapping each old name to its canonical one. `Pay` becomes `OpenPayment`, `Discount` becomes `ApplyDiscount` and `DiscountBasket` becomes `ApplyInvoiceDiscount`. Both customer spellings become `SelectCustomer`, and `ProductLookup` becomes `FindProduct`. `ExchangeReturns` becomes `StartReturn`, `RemoveLine` becomes `DeleteSelectedLine` and `ClearCart` becomes `ClearSale`. The basket-ending entries `Retrieve`, `Report`, `Products` and `CustomerAccount` become `ResumeHeldSale`, `OpenReports`, `OpenInventory` and `OpenCustomers`. On the verdict side, `QuantityBelowLotMinimum` maps to `QuantityNotOnLabel`. `BoundaryLimit` and `StepMismatch` collapse into a single `PrecisionRefused`, so the `or` pattern turns into one arm that points at the same `ToastQuantity` key.

The simpler route would be to keep the old names as obsolete aliases on the enum. With synonyms that has a cost: aliases share a numeral, so a HashSet holding both would just dedupe, and the confusion would stay in the source. Renaming the uses outright is cleaner. One consequence I have to accept on purpose is that `FindProduct` and `SelectCustomer` now appear in both the first set and `RefusedWhileCapturing`. Before, different spellings landed in each, and I need to check whether that was deliberate. If those two sets are consulted together, for example "allowed while X but refused while capturing", the overlap could change which rule wins. The same goes for `ProductDetails` mapping to `FindProduct` in the pointing permission check elsewhere.

The rest of the view model's partial files need the same treatment. That covers `PayButton`, the empty-cart and refused-row Pay guards, the hold badge on `HoldSale`, `NewSale` in the completion surface, and the overlay kinds `CustomerSearch` and `Returns`. I will also need to look at key bindings, resources keyed by command, and any persisted chord configuration that stores enum names or numbers.

Tests should pin several things. Every command in `BasketEndingCommands` should still end the basket. `RefusedWhileCapturing` should refuse the customer, find-product, return and delete-line commands during capture. Each old verdict should produce the same toast key it did before, with both boundary and step failures showing `ToastQuantity`.